The PlayBack test in RecordsTests plays back a score race straight after fighting it, in the same session. That only shows playback from records the client already holds. The test should instead prove that after a fresh login on restarted servers, the role's records come from the server and replay to the same ranks, HP and round count.

Today PlayBack runs a score race from the main menu to its end and closes UIPlayerFightAccount. It waits for the Main state with UIMainMenu open and no UIDialogue, then calls PlayFirstRecord and compares the result and round count with what was captured. Nothing in between drops client state, so the records being played back may be ones the client still holds from the fight just fought. The test can pass even if the server never kept or served them. I want the client's memory gone before playback.

So after returning to the main menu I end the app with m_kGame.EndApp(), stop the servers with StopServers(), and log in again through EnterMain as "play1" / "pw123456". Then I tap until no UIDialogue is open before calling PlayFirstRecord. I assume EnterMain brings the servers back up; that still needs a look. The existing assertions on kResult and iRounds stay as they are and now pin records that came from the server. The summary comment should also say the playback happens after a new login.